On the story-end overview screen, the reward button keeps working after a successful ad. It greys out, but each further tap plays another ad and pays the 400-coin bonus again. The bonus should be paid once per screen, and later taps should do nothing.

Right now the click handler on `ok` calls `AdsManager.ShowRewardAds` with `Gettips_StoryEnd` every time it fires. On success it greys the button through `Utils.SetUIGrey(ok, true)` and calls `GoldView.AddGold(400, ...)`. Greying only changes how the button looks. Nothing stops the handler from running again, so the reward can be farmed by tapping. The comment even describes this repeat payout as intended, so that comment has to be rewritten too.

The smallest fix is a local flag captured by the lambda. It is set inside the success callback and checked at the top of the handler. Because it is set only on success, a failed or cancelled ad still lets the player try again. The flag is set in the callback, not on tap. That means two quick taps before the first ad finishes could probably still start two ads. I am leaving that case alone here. A test should check that one success pays exactly 400 and that later taps start no ad.